The transmission classes in the task server rely on a messy, partly unused set of imports. The name Scale is ambiguous because the entity namespace and the scale service namespace both seem to provide it. The file should compile cleanly, and Scale should clearly mean the domain entity.

This file imports Landavio.Store.Service.Scale alongside Landavio.Store.Domain.Entity. Once both namespaces are in scope, an unqualified Scale probably can no longer resolve to one type. The file also imports Repository.Dao, Repository.Dao.Impl and Domain.Foundation.Spring. The transmission code probably does not need these directly, and they pull repository and wiring namespaces into a task-server class. I plan to drop the Service.Scale import and the three repository and Spring imports. I will add an alias that binds Scale to Landavio.Store.Domain.Entity.Scale. The alternative is to write the full name at every use. The alias is shorter and keeps the existing code unchanged.

The same header pattern repeats across many transmission, proxy and batch-writer files. Many need the same cleanup, and some need similar aliases for Discount, Tare, SpecialPrice or File. The test is simply that the project builds with no ambiguity errors. Any remaining use of a scale-service type in this file would need a fully qualified name, and that still needs a look.